The desktop client's disk-space monitor is set so the low-space warning seems to fire at the wrong level; it should trigger only when about 10 percent of the local disk is left free. Also, the explorer shell extension's database is never filled by the client, so overlays and ignores stay blank. It should hold the current workspaces while the client runs and be emptied when it exits.

Startup builds a LocalDiskSpaceSettings with ElapesInMinutes = 1 and LocalDiskSpaceThresholdPercentage = 90, and the comment calls that a 90 percent threshold. The property probably measures free space, not used space, so 90 means the monitor complains while the disk is still mostly empty. I am setting it to 10 and rewriting the comment to say plainly that 90 percent used is the same as 10 percent free, so nobody flips it back. This is worth a short look at how the monitor compares the value before I rely on that reading.

For the shell, nothing on the client side fills the shell database. Right before GUIManager.run I create the Shell writer and call UpdateWorkspace for each workspace from WorkspaceFactory.GetAll. I call Cleanup once run returns, so the database lasts exactly as long as the client does. GetAll returns an empty list when the roaming database can't be read, so a failed read writes nothing instead of throwing. The writer is internal to the Shell assembly, which means that assembly needs InternalsVisibleTo("BelnoZo"), and this file needs a using for Shell. Tests should check two things. First, the warning fires at 10 percent free and not at 10 percent used. Second, the shell database has every workspace after startup and is empty after the GUI exits.